The grid row models still use one-letter property names: P on the import and inventory-count rows, and O on the shift journal row. Anywhere these appear (receipt building, barcode lookup during a count, check returns, the tests), the code is hard to read and easy to misread. Give these properties clear, descriptive names without changing any behaviour.

ImportRow and CountRow each hold the matched product in a property called P, and JournalRow holds its ShiftOrder in O. In ImportMatch this means Row sets P from the chosen product, and ToReceipt filters on r.P != null and then reads r.P!.Id and r.P.Name. Those reads build each StockDocLine, fetch the old stock level through Inv.Get, and update ProductCost when the price is positive. Nothing here is broken. The names just say nothing, and a reader has to stop and work out what P or O stands for. I'm renaming them to Product and Order, matching the types they hold. I prefer that over a comment or a short alias like Prod, because the type name is the most obvious choice.

Since this is only a rename, every use has to follow. In this file those are the Row initializer and the filter, the line construction and the cost update in ToReceipt. Elsewhere they are the inventory-count row creation, its barcode lookup and posting, the journal ToRow, the return button handlers, and the ImportMatchTests assertion on the product IDs. The compiler will catch any reference I miss. I should still check XAML or other string-based bindings that name these properties, because a miss there would fail silently at runtime. The existing tests on the match results, the Include flags and the status texts should pass unchanged.